The export timestamp is read and written through a file name typed out by hand in two places and glued onto the application path with a literal backslash. The name should be defined once and shared with the rest of the application and the wizard tests, which must find and clear that same file.

Right now the method that reads the last export time and `WriteExportTimeStamp` each build `Io.ApplicationPath + @"\timestamp.txt"`. Two copies of the name can drift apart, and the new export wizard tests need to delete this file before and after each run. They can only do that reliably if the name comes from one place. The concatenation also assumes `ApplicationPath` has no trailing separator and that the separator is a backslash. I'll add a file-name constant to `Constants.FastForwardConstants` and build the path with `Path.Combine` in both methods. The tests probably expect "ff-timestamp.txt", so the constant should match whatever they use.

Changing the name means an existing "timestamp.txt" is no longer read. On first run after upgrade, the reader takes the branch where the file does not exist, and its timestamp stays the `DateTime.Now` set just before. A test should pin down that the writer and the reader use the same path, so that a time written is read back.